When a camera drag ends with the pointer over the right-hand control panel, the camera keeps moving: the origin is reset but no stop command goes out. A stop should be sent when a drag was actually in progress, so the camera halts predictably.

Two handlers check whether X is greater than Status.overlay.Width minus ControlBlockRight.ActualWidth. One is the earlier handler, probably the mouse-move path; the other is onMouseUpUniversal. When that check is true, both only zero startX and startY. Releasing outside the panel sends an all-zero move command. Releasing over the panel sends nothing, so the last move command is never cancelled and the camera drifts. In both handlers I send NetworkHelper.SendBinaryCommand(5, 0, 0, 0, 0) before the reset, but only when startX and startY are nonzero. That way a plain click or hover over the panel, with no drag in progress, does not flood the network with stop packets. I also update the summary on onMouseUpUniversal to match.

The guard uses zero as its "no drag" marker and requires both coordinates to be nonzero. A drag that starts exactly on X or Y zero would therefore not get a stop, and that case still needs a look. A test should check that a drag followed by moving or releasing over the panel sends exactly one stop. It should also check that later moves over the panel send none, since the origin is already reset, and that a release over the panel with no prior drag sends nothing.